The event handlers in LoginForm have misleading parameter names: the sender is called `e` and the event arguments are called `o`. In the OK handler, the caught exception is called `ex2` even though no other exception variable is in scope. Anyone reading or debugging the login flow has to stop and translate, and it is easy to pass the wrong argument, for example when reading the async error in the worker-completed handler. The handlers should follow the standard .NET event handler convention, so the form reads like ordinary WinForms code. Behaviour must stay exactly the same.

LoginForm wires up several handlers: LoginForm_Load, BrowseButton_Click, OkButton_Click, CancelButton_Click, LoginWorker_DoWork and LoginWorker_RunWorkerCompleted. Each takes `(object e, SomeEventArgs o)`. The sender is named `e` and the arguments are named `o`, which is the reverse of what every .NET developer expects. The only handler that reads its parameters is LoginWorker_RunWorkerCompleted. It calls GetAsyncError(o) three times: once to check for null, once to test for LockedDatabaseException, and once to get the message shown in XtraMessageBox. A reader who assumes `e` means event args would misread that method. The catch block in OkButton_Click names its exception `ex2`, which suggests a second exception that does not exist.

This is a naming problem, not a logic problem. The fix is to rename the parameters to the conventional `sender` and `e`, and the catch variable to `ex`. I considered renaming only the one handler that uses its arguments, or just `o` to `args`. I prefer applying `sender, e` to every handler, so the whole class is consistent and matches what the designer would generate. The types stay the same: object, EventArgs, RunWorkerCompletedEventArgs, DoWorkEventArgs. The NoInlining attributes and method names also stay the same, so delegate wiring is not affected.

The main risk in this rename is capture or shadowing. In RunWorkerCompleted, every GetAsyncError call has to move from `o` to `e`. If any one is missed, the method no longer compiles, because `o` would be undefined. That is a safe failure, but I have to catch all three. I also need to check that no method body refers to a field or local already named `sender` or `e` that the new parameter would now hide. In LoginWorker_DoWork the body only touches actFramework, DatabasePath, UserName and Password, and LoginForm_Load, BrowseButton_Click and CancelButton_Click don't touch their parameters either, so nothing changes meaning there. In OkButton_Click, the catch variable becomes `ex` and so does its single use in `ex.ToString()`. Part of that method's try block is elided, so I should check that nothing else in that method is already named `ex`, which would collide with the renamed catch variable.

Other parts of the project probably need a look. The designer or InitializeComponent code hooks these handlers by method name, so renaming parameters is invisible to it. Still, any place that calls a handler directly with named arguments (`e:` or `o:`) would break. I should search for that, and for reflection that looks up parameter names, before finishing. Sibling forms may use the same reversed naming and could get the same treatment for consistency.

No behaviour should change, so the test concern is regression. Clicking OK with a locked database should still show the message from resource 370. Any other async error should still show GetExceptionMessage of that error. A successful login should still hide progressPanel and show contentPanel. Cancel should still close the form. Existing UI or integration tests, if any, should pass unchanged, and a clean compile confirms every reference was updated.